The tax return calculation user control imports several namespaces that it does not use. The stray references include the Perpetual and TaxReturn MDI forms, the MVC controllers, Office helpers, the app forms and the admin forms. These create needless dependencies between layers and clutter the file. Remove them without changing behaviour.

The file sits in the RenveFen.Client.UserControls.Calculations.TaxReturn namespace. It pulls in RenveFen.Client.Forms.Mdi.Perpetual, RenveFen.Client.Forms.Mdi.TaxReturn, RenveFen.MVC.Framework.Controllers, RenveFen.Utilities.Helpers.Office, RenveFen.Client.Forms.RenveFenApp and RenveFen.Client.Forms.Admin. The control probably uses none of them. A user control that reaches up into MDI and admin forms couples the layers the wrong way and makes later moves harder. The rest of this cleanup trims using lists in a similar way in other files. I keep the DevExpress, grid helper, data, DTO, tracer and utilities imports, because the control clearly works with those.

Before deleting each directive, I need to check that no type in the file resolves through it, including extension methods and attributes. An extension method can hide a real dependency. The Office helpers namespace and the Utilities helpers are likely places for one. There is nothing to test for behaviour. The check that matters is a clean build of the project, with no new unresolved-type errors and no overload that now binds differently.